The installation manager's installation service does not build. `GetInstallationsAsync` is defined in two parts of the partial `InstallationService` class. The cloud-driven version also refers to status and type values by names that no longer match the installation and cloud models.

I want a single `GetInstallationsAsync` that:
- checks the request, sign-in and cloud availability first;
- offers a reinstall option for each earlier installation, plus a fresh install option;
- reports failures through the same response handling the other service methods use.

This matters because the installer picks from this list, so the project has to compile and the list has to be correct.

The cloud-backed `GetInstallationsAsync` runs inside `ExecuteAsync`. It checks the request, then the sign-in state, then whether `Context.Runtime.CloudServiceStatus` equals `CloudServiceStatus.Accessible`. Each failed check throws. It then maps every earlier installation to a `CreateInstallation` call with `InstallationType.Update` and `InstallationStatus.Installed`. Finally it appends one entry with `InstallationType.FreshInstallation` and `InstallationStatus.Idle`. A second partial file has another method with the same signature, which reads `_installationRepository.GetAllAsync()` and falls back to an empty list. Two members with the same signature in one partial class are a compile error by themselves.

I keep the cloud version, because the installer needs choices built from the account's earlier installations, and delete the repository-backed one from the other partial file. I also rename the values to `Online`, `Reinstall`, `Ok`, `FromScratch` and `NoInstallation`. These are probably the current member names, but I still need to check the enum definitions before relying on them. I switch from `ExecuteAsync` to `TryServiceResponseAsync`, which the neighbouring methods such as `GetActiveInstallationAsync` already use. I pass the generic argument `IEnumerable<Installation>` explicitly, because the lambda returns a `List`, and inference would otherwise not produce the declared response type. The unused usings in this file go as well.

Edge cases:
- With no earlier installations, the result should still contain exactly the fresh install entry.
- Every failed pre-check should end up as a failed response, not an exception escaping to the caller.
- The removed repository method returned an empty list on failure. Callers that assumed non-null data after a failure need checking.

Other changes belong with this one:
- the runtime start guard compares against `ComponentStatus.Running`;
- the polling loop tests `Environment.UserInteractive`;
- the stop request uses `ApplicationStatus.InstallationDeactivated`;
- the root folder query takes `AssetOriginFilter.Any`.

A test should pin down four things:
- A request with the cloud not `Online` yields a failed response and makes no API call.
- Each earlier installation becomes a `Reinstall` entry with `Ok` status and the old id.
- The list always ends with one `FromScratch` entry whose id is 0 and whose status is `NoInstallation`.
- Only one `GetInstallationsAsync` exists on the service.